Settings export is configured differently on each form. Password inclusion is split across a yes/no flag, a separate encryption mode and an optional password. The "which related items go along" choice is spelled with different values depending on the form. As a result, the account manager and the other export entry points can disagree about what a given checkbox means. I want one clear way to say whether passwords are left out, written plainly, or protected by a user-supplied password. I also want one shared meaning for "only items referenced by the exported accounts", so every export path behaves the same.

The account manager currently builds its `SettingsExport` in two places. The checkbox-driven builder sets `Encryption = Encryption.MasterPassword` plus `IncludeAccountPassword`. The save-file path sets `IncludeAccountPassword`, a `Password`, and `Encryption.None`. Signatures, templates and certificates are chosen with `ExportSet.WithSelectedItems` or `ExportSet.No`. Elsewhere the settings form uses `ConnectedWithSelectedData` and `None`, and the template form uses `ExportExplicitOnly`. Three names for overlapping ideas, plus two loosely coupled password fields, make it easy for a form to set a combination the exporter doesn't expect.

I'm collapsing password handling into one `IncludePassword` property of type `PasswordExport`, with `No`, `Plain` and `EncryptedByCustomPassword`. I'm also settling on `ExportSet.ReferencedByAccountsOnly` and `ExportSet.None` everywhere. In the checkbox builder, a checked "include passwords" maps to `EncryptedByCustomPassword`, which keeps the "always encrypt from manager" intent. That builder doesn't set `Password` itself, so the caller probably supplies it; I need to check that. In the save-file path, no passwords gives `No`, an empty password gives `Plain`, and a non-empty one gives `EncryptedByCustomPassword`. `IncludeOAuthRefreshToken` still follows the same boolean. The settings form and the template form switch to the shared set values. For the template form, which passes `ExplicitTemplates`, I still need to confirm the exporter honours explicit lists under `ReferencedByAccountsOnly`.

Tests should pin the mapping from checkbox and password combinations to `PasswordExport`, especially the empty-password case. They should also confirm that certificate and signature selection is identical from the account manager and the settings form.